When the level result popup opens immediately, its score bar does not fill up to the player's score, and the stars do not light. That happens because the fill starts before the score is known. The popup should show the real score and the stars earned.

In ResultScreenPopup, FillScore goes straight into scoreBar.FillWithAnimation(playerScore). When the popup opens at once, the coroutine probably starts before Initialize has assigned playerScore. The bar then animates toward a stale or zero value and the stars stay dark. I could reorder how the popup is opened and initialized, but that ordering sits elsewhere and other callers may depend on it. Yielding one frame at the start of FillScore is more local: Initialize has run by the time the fill begins, and popups that open later only lose a single frame.

The existing test already checks the score and three stars in ScoreSystem. I'll extend it to look at the popup from LevelScheduler.Instance.GetResultPopup(). It should run the host until the ScoreBar's "Score" text equals the score, with a 600 limit, and then assert that Star1 through Star3 each have their "Filled" child active.